The tournament request code casts PlayerSystem.Instance.Gems to int when sending the "currency" value, in both the room-join request and the room-player update. The cast appears redundant, adds noise and triggers redundant-cast warnings. I want it gone, with the server still receiving exactly the same value, as part of a wider sweep of such casts.

Two places build requestParams for the cloud calls: the request that also carries startingProgress and keyhash, and the one that calls updateTournamentRoomPlayerEnc. Both add "currency" as (int)PlayerSystem.Instance.Gems. Gems is probably already an int, which would make the cast a no-op. The same sweep also drops (float) on float.MaxValue, (int) on itemData.quantity and a similar float cast, so this is consistency cleanup, not a behaviour change. I am leaving the (int)trophies cast alone because I can't vouch that it is redundant.

The risk is that requestParams probably stores values as object. If Gems were a wrapper type or a long with its own conversion, dropping the cast would change the boxed type that gets serialized and sent. Before removing it I still need to confirm that Gems' declared type is plain int. Given that, a test should check that the encoded "currency" parameter is still an integer with the same value in both requests.